The group property editor still gates what users can see and change through the old per-property availability model, while the device nodes and access rules now run on security levels and identify devices by their node ID. The tree, grid and tooltips should use the security level to decide when to mask a value with the "unavailable" text and when a row can be edited. Devices must also be matched to their nodes by ID when the tree and table rows are built. Without this, users may see values they should not, or be unable to edit values they should.

Today the control calls GetNodeAvailability for tree nodes and GetPropertyAvailability for grid rows, and compares the results against PropertyAvailability. A value, hidden or description cell shows StrUnavailableDisplayText when availability is below ReadOnly. A grid row is enabled only when availability is at least Full. The tooltip handler casts the event args to ToolTipControllerEventArgsBase to reach SelectedControl. The display-text handler casts to NodeEventArgs to get the node. The blob tooltip casts the record to global::TreeDeviceProperty.

The need comes from the move to security levels. Access is now expressed as GarraTix.Classes.SecurityLevel, so the old availability enum no longer says what a user may do. I'll route all three checks through CheckNodeEditable, with one form taking a tree node and one taking a DeviceProperty. Those forms still need a look to confirm they exist with both parameter types. Cells get masked below SecurityLevel.ReadWrite, and editing is enabled at SecurityLevel.Write or above. I'd rather not map security levels back onto PropertyAvailability inside the old getters. Keeping a second scale alive would make the thresholds harder to reason about, and the tree and the grid could drift apart. While here I'll drop the redundant casts: f.Node and f.SelectedControl are reachable directly. I'll also refer to TreeDeviceProperty by its plain name, because it probably lives in this control's namespace rather than the global one.

The existing guards stay as they are. The grid check runs only when gridView.GetRow returns a non-null DeviceProperty. The table display text applies only when ListSourceRowIndex is at least zero. The blob tooltip still returns early for a null record, a non-Blob type, or a value that is not RegistryPropertyBinaryData. I need to check the order of values in SecurityLevel, so that Write and ReadWrite compare in the sense I intend.

The loading code in the companion file has to change too. It groups by node.ID instead of node.DeviceID, and it builds each TreeDeviceProperty and TableDeviceProperty from the node whose ID equals the group key. Otherwise nodes resolve to null and the level check has nothing to work on. Tests should cover several cases. A node just below ReadWrite shows the unavailable text in all three columns, and one at ReadWrite shows the real value. A grid row enables exactly at Write. A device selected in several nodes gives a single tree entry tied to the right node.